When the dragon's B skill has no living hero to target, the list may be empty or hold only null entries. These two cases go through separate landing paths that can drift apart. Both should lead the dragon to land through one path.

Right now DragonBSkill first checks only that mHeroList.Count is above zero. It then picks a random index. A hit on a non-null hero starts the warning panel and the attack. A null hit recurses if any non-null hero still exists. Otherwise it resets mDragon_B_SkillCount to 0 and invokes Attack_3_Come after 2 seconds. An empty list falls to the outer else instead. So the "nobody to target" outcome lives in two places.

I'll make the outer guard check whether any non-null hero exists. Then the inner null case can only ever mean "reroll", and it becomes a plain recursive call. The recursion always ends because at least one non-null entry is guaranteed. The all-null case then goes to the outer else. I still need to check that this branch resets mDragon_B_SkillCount and schedules Attack_3_Come the same way. If it does not, I have to move that reset there. A test should cover an empty list, an all-null list and a mixed list. The first two should land, and the mixed list should always pick a non-null hero.